Parameters across the XMI writer and the element classes are named `value_Renamed`, which is an awkward, unclear name. It makes signatures and `setProperty` code harder to read. Rename them to plain `value`, with no change in behaviour.

In this writer class, both `writeAttribute` overloads take a `string value_Renamed`. The two-argument form forwards to the three-argument form with `nextString` false. The three-argument form returns early on an empty or null name or a null value, then writes the escaped value through `writeSpecialCharacters`. The odd suffix adds nothing. `value` is only a contextual keyword in C# (inside property and indexer setters), so it is a legal parameter name in an ordinary method. I'll rename the parameter and every use of it in the body, and leave the logic alone.

The same rename belongs in the element classes, in their `setProperty` overrides, the `XMIExpression` constructors, `init`, `setBody` and `setOwnerScope`, so the naming is consistent. Parameter names are part of the public surface for named-argument callers. Any caller that passes `value_Renamed:` by name will probably break, so I'll search for that. Existing tests should pass unchanged. A quick check that null values are still skipped and that attribute output is identical would pin this down.